When a typed command on the console harness, such as "PlayGame" or "EnterName", loads another scene, the printout that follows still describes the old scene or one that has not started yet. A caller cannot see where the command actually led. The start menu's name dialog also shows a bare input field with no prompt, so the player is not told what to type. Each command's printout should reflect the scene it lands in, and the dialog should show a prompt asking for the name.

Right now `Execute` runs a command (wait, type, key, or a method click) and then advances exactly one frame with `Engine.Frame(1f / 60)` before printing the loaded level name and every active Text. A scene load requested during that frame probably only takes effect on the next frame, and the new scene's Start methods run a frame after that. So after a single frame the output still shows the previous scene or one that has not started. I'll replace the single frame with `Engine.Run(0.05f)`. At 1/60 per frame that is about three frames, enough for a loaded scene to have started. I'd rather not add scene-change detection to `Execute`; a short fixed run is simpler and matches the time the test base's `Load` gives a newly loaded scene. I'll update the doc comment to say three frames run. One edge case: time-sensitive logic, such as timers and the delay before a new question, now moves on by about 0.05s per command. The MainGame tests that assert "10" on the timer and then run 0.25f for the next question should confirm that margin is still fine.

For the name dialog, I'll keep a reference to the panel under `enterNameDialog`, give `Label` an optional parent, and add a "txtEnterName" label reading "Enter your name" inside it. Because the label sits inside the panel, hiding the dialog also hides the prompt. Tests should pin that commands like "PlayGame" and "EnterName" leave `Engine.loadedLevelName` on the target scene. They should also check that the dialog is active at start and inactive after "GetName".